The client should ask the server to disconnect, reset or power down using packet identifiers that clearly name these as requests from the client. Today the identifiers are the bare names Disconnect, Reset and PowerDown. Those are easy to confuse with what the server sends back. The client must also build against the reorganised network connection code. The commands must keep reaching the server as before.

The disconnect, reset and power-down methods each follow the same steps. They take a local copy of `_serverConnection`. If it is not null, they call `SendData` with `PacketConverter.ToPacket` of `GNSSPacketID.Disconnect`, `Reset` or `PowerDown`, and a catch block wraps the send. The packet identifiers are being renamed to `DisconnectRequest`, `ResetRequest` and `PowerDownRequest`, probably to tell client-to-server requests apart from server messages. The old names will stop compiling, so these three call sites switch to the new members. `NetworkConnection` is declared in `Brimeto.GNSSDirect.Internal.CommunicationClient`, so this file needs a using directive for that namespace. I prefer that to fully qualifying the type at each use.

I keep the control flow as it is. The local copy still guards against the field being cleared between the check and the send, a null connection still sends nothing, and exceptions still go to the existing catch. Other senders of these identifiers elsewhere in the project still need a look. A test should pin down that each of the three calls writes exactly the packet for the matching request identifier to the server, and that nothing is sent when there is no connection.